Page-view tracking passes view names to the analytics helper as ad-hoc strings or nameof(...) values scattered across the views. A typo or a class rename can silently split or rename a report. Each view's name should come from one central place. Nearby unclear local names should also be tidied.

In UserDetailView's OnAppearing, after the view model's OnAppearingAsync, the page is tracked with nameof(UserDetailView). Sibling views pass literals such as "StatsView" or "ScoreboardView". That is the root problem: the name sent to analytics is tied either to a class name, which a rename would change, or to a literal that nobody checks. I'll reference a named value kept on GoogleAnalyticsHelper (ViewTypeUserDetail here) so every view draws from one list. The values must keep the strings currently reported, or existing dashboards lose continuity. For UserDetail that means whatever nameof currently yields, which is probably "UserDetailView". That value is worth pinning in a test.

I'm also renaming the local Frame called item to summaryFrame. It sits under the HeadlineResult label, so the new name says what it is. Its one use in the layout's children moves with it. The renames in other files are cosmetic. Behaviour and call order in OnAppearing stay exactly as they are.